The reader wrapper's open and close calls go by opaque names (ild, ile), as do the query session's (ilp, ilq, pzo, pzh, pzl, ilv). Callers are hard to read and review. Give them descriptive names so load routines like the gallery refresh read clearly.

In the image gallery load routine, a DatabaseHelper.ReaderHolder is built from a StringTable query. Then dr.ild() is called, the rows are read with dr.Reader.Read() to fill listView and items and track selectt, and dr.ile() and Dispose follow. The method names carry no meaning. The only way to tell that ild opens and ile closes is to read their bodies or to notice how they pair around the read loop. The same holds for the query session type elsewhere, where ilp/ilq, pzo, pzh, pzl and ilv stand for open, close, get value, is-empty, row count and move next.

I will rename them to Open and Close (plus GetValue, IsEmpty, RowCount, MoveNext, Locate and ToArray on the other types). This is a pure rename, with no change in behavior and the same open/read/close/dispose order. Every call site has to move together or the build breaks. Some comments still name the old identifiers (pzh, ilq, ilp), and ilu in the tree walk keeps its name, so those need a look. The build compiling is the main check. A quick gallery load should still fill the list and select the same item.